The reaction methods in AudienceManager, such as applause, cheer, booing and missed, each declare a throwaway local string that holds an animation state name. Each one also opens with a stray blank line inside the loop. The local is used exactly once, as the first argument to CrossFade, and adds nothing but noise. I'd like these loops tidied so the state name is passed directly. Behaviour must stay identical: the same animation states, the same blend time, and the same random start offsets.

Each reaction loop walks the audience array. For every spectator it creates a local string with the state name ("applause", "cheer" or "booing"), then calls CrossFade on that spectator's Animator with the local, a 0.05 blend, layer 0, and a random normalized start time between 0.0 and 0.75. The missed reaction does the same with "booing" and differs from booing only in the sound index it plays. The locals serve no purpose. They are never reassigned and never reused, and the literal reads just as clearly at the call site. The blank line above each declaration is leftover clutter too.

I'll inline the literal into each CrossFade call and delete the declaration and the blank line. I considered pulling the names out into class-level constants, since "booing" appears twice. But each name is used in so few places, and the existing comment in the missed branch already says it reuses the booing animation, so inlining keeps the change minimal and easy to read. The comments about the blend and stagger, and the one about the shared booing animation, stay where they are. The aManager.Play calls after each loop are untouched.

The same kind of cleanup applies in ActionManager. There, a local action variable is initialised to TryAgain and then immediately overwritten by manager.Shoot, so it can simply return the result of Shoot. Nothing here changes behaviour, so no new test is needed. At most, a check could confirm that each reaction still cross-fades to the expected state name and plays the expected sound.